Two resource-key constants in the Teradata.Net.Security string-key class have the wrong values. The key for the "could not create instance" error number carries a stray "@ " prefix. The key for the SPNEGO incompatible-server error number is identical to the key for its message text. As a result, lookups for these error numbers probably either find nothing or return the message text instead of the number. Users then see wrong or missing error codes when these failures happen. Each key should match its own identifier name, like every neighbouring constant does.

In the SKEY_ constants, the convention is clear from the surrounding lines: each constant's string value equals the constant name minus the "SKEY_" prefix. Pairs like SKEY_PridevikUnknownHmac and SKEY_PridevikUnknownHmacNumber map to "PridevikUnknownHmac" and "PridevikUnknownHmacNumber". Two entries break that rule. SKEY_PridevikTdatAssemblyCouldNotCreateInstanceNumber holds "@ PridevikTdatAssemblyCouldNotCreateInstanceNumber". The leading "@ " looks like a slip where the verbatim-string marker got typed twice, once inside the quotes. SKEY_PridevikSpnegoIncompatibleServerNumber holds "PridevikSpnegoIncompatibleServer", so it collides with the message key and drops the "Number" suffix.

The fix is to correct the two string values and leave the constant names alone. Callers reference the names, so nothing else needs renaming. I could instead rename the resource entries to match the broken values, but that would spread the mistake into the resource data and keep the number/message collision. I still need to check the resource file these keys index into. It probably has entries named "PridevikTdatAssemblyCouldNotCreateInstanceNumber" and "PridevikSpnegoIncompatibleServerNumber"; if either is missing, it has to be added, or the corrected key will still miss. I should also search for any code that worked around the old values, for example code that parsed the message text as a number.

A useful test enumerates every public const string field whose name starts with "SKEY_" and asserts that its value equals the name with that prefix removed. That pins down this whole class of error. A second check resolves each key against the resource set and asserts a non-null result, so a missing resource entry shows up too.